The instant-build dialog shows the remaining wait wrong when it lasts more than a day. A 26-hour wait shows as 02:00:00, which misleads players about how long the build takes. The remaining time should count whole days into the hours. Reopening the dialog should also not make one click finish the building more than once.

The remaining time is formatted with LanguageWrapper.GetShortTimeFormat(), which takes hours, minutes and seconds from timeRemaining.Hours, .Minutes and .Seconds. TimeSpan.Hours is only the hour part, 0 to 23, so whole days are silently dropped. Even the existing comment says 26 hours shows as 02:00:00. I will pass (int)timeRemaining.TotalHours instead, so the days are counted into the hours, and keep Minutes and Seconds as they are. I am not switching to a days-aware format, because the format string lives in LanguageWrapper and probably varies by language. The cast truncates toward zero, and timeRemaining is already clamped to zero when negative, so no negative hours come out. I also need to check that the format accepts more than two digits of hours. The comment gets updated to match.

Separately, InitInstantBlock adds FinishBuilding to instantButton.buttonClickedEvent every time it runs. If the block is initialized more than once, one click fires the handler several times. Removing the handler just before adding it keeps exactly one. A test should check that 26 hours renders as 26:00:00, and that initializing twice and then clicking calls FinishBuilding once.